The level-selection coroutine and its helpers in GameSixEdgeLevel are hard to read. A local variable named `gameObject` shadows the component's own `gameObject` property, the up/down alternation flag has the unclear name `dex`, and the arithmetic is cluttered with casts that do nothing. This makes the layout code easy to misread and risky to edit. The goal is a readability cleanup that leaves behaviour exactly as it is. Level items must keep the same sizes, positions, zig-zag pattern, sprites, labels and click handlers, and dragging and level scrolling must work as before.

The coroutine clears `parent`, waits briefly, and then lays out `levelnum` items. It computes a scale factor `fac` from `Screen.width / 1920f` and sizes each pool-spawned item to 234×225 scaled by `fac`. Items go left to right across the screen, and each one sits above or below the centre line depending on a sign that flips every iteration. Unlocked items, those with `i < nowlevel`, get the `sixedge_ppp` sprite, a visible label and a click listener. Locked items get `sixedge_lock`. The code works. The problem is that it reads badly.

The worst part is the local named `gameObject`. Inside a MonoBehaviour that name already refers to the component's own object, so every line that uses it looks at first as if it touches the level screen itself rather than the new item. I will rename it to `item`. The sign variable `dex` is also opaque. Its only job is to put an item on one side of the centre line or the other, so `side` says what it means. I will keep the multiply-by-minus-one toggle instead of deriving the sign from `i % 2`. Either would work, but the toggle is already clear once the name is fixed, and keeping it avoids any doubt about which parity starts on top.

The casts are the risky part, because removing a cast can quietly change integer versus float arithmetic. In `(float)Screen.width / 1920f`, the divisor is already a float, so the division is a float division with or without the cast. The same holds in `MoveLevel`. In the x position, the old code applied the cast outside `-Screen.width / 2`. That means the division was already integer division, and keeping `-Screen.width / 2` uncast preserves that truncation exactly. The other terms are promoted to float by `0.5f`, or are small int products that convert to float exactly, so nothing changes. I will leave the y expression, `side * (itemsize.y / 2 + spacey)`, as pure integer arithmetic, as it is today. Its truncating halving stays the same. In `Drag`, `(bool)scrollView` and the implicit conversion both go through UnityEngine.Object's bool operator, so the null-or-destroyed check behaves identically.

Nothing outside this class needs to change. The spawned objects keep their names `"1"`, `"2"` and so on, keep the same sprite names, and keep the same `clicklisten` hookup. Anything that finds them by name or sprite is unaffected. Both `spacex` and `spacey` keep their current values.

Since the intent is zero behaviour change, a test should pin down the layout itself. For a few screen widths, including ones that are not multiples of 1920 and odd widths where `-Screen.width / 2` truncates, each item's localPosition, width and height should match the current values. The first item should land on the positive side, and the sign should alternate after that. Sprite names, label visibility and listener presence should match at the `nowlevel` boundary. `MoveLevel` should produce the same scroll offset for a sample of levels.